Some local variables in the construction importer have generic names that say nothing about what they hold. In the edge loop, the node templates looked up by an edge's start and end node ids are called nodeTemplates1 and nodeTemplates2. In SectionParameterToKey, the strings joined into the section key sit in a variable called list. Anyone reading the import code has to work out which template is the start node and what the list is for. The names should say what the values are, and import behaviour must stay exactly as it is.

In the edge import loop, each edge template's StartNodeId and EndNodeId are looked up in nodeTemplates. The results are stored as nodeTemplates1 and nodeTemplates2 and passed to _construction.NewEdge by their Location. Those names read like collections, not single templates, and the numbering hides that the order means start and end. The order is what NewEdge depends on. In SectionParameterToKey, five parameter values are collected into a list called list: Deflection, IntermediateLayerPosition, PanelThickness, PanelType and SashPosition, each falling back to string.Empty. The list is then joined with '|'. The name says nothing about its role as the parts of a lookup key.

I want to rename these to startNodeTemplate, endNodeTemplate and keyParts. The exporter side gets the same kind of cleanup: dictionary becomes parameterValuesByDefinition, and alignment becomes sideNumber. Doing the importer at the same time keeps the two halves of the exchange code consistent. I could go further while I'm in SectionParameterToKey. PanelThickness is the one entry that uses ContainsKey plus the indexer instead of TryGetValue, and the list could be a collection initializer. I'll leave both alone. This should be a pure naming change, and changing lookup style, even where the result is equivalent, makes it harder to confirm that nothing moved.

The edge case I have to be careful with is keeping the argument order: the start node's Location first, then the end node's. The new names make any slip there easier to spot. In SectionParameterToKey, the order of the five parts and the '|' separator must stay as they are, because the key is probably compared against keys built elsewhere. Both renames are local variables, so nothing outside these methods has to change. The rest of the loop body and the exporter changes in the other file don't depend on these names.

No new test is strictly needed, since behaviour doesn't change. Existing import tests should still pass. If coverage is thin, a useful test would check two things. First, that an imported edge runs from the start node's location to the end node's. Second, that SectionParameterToKey gives the same '|'-joined string, with empty slots for missing parameters, as before.